The settings menu in Form1 does not always show the real state of the options. When the menu opens, the item at ToolStripMenuItem7 copies its tick from the autostart/index checkbox, not from the auto-login option, so it can show the wrong value. Clicking the "extra" or "erase" entry decides which way to toggle from the mirror item, not from the erase option itself, so the pair can flip the wrong way after they drift apart. Both entries should follow the option they stand for. The one-line toggles in this form should also read clearly.

When the settings menu opens, BeállításokToolStripMenuItem1_Click copies each mirror item's tick from its source option. ExtraToolStripMenuItem takes its state from EraseToolStripMenuItem. IndexToolStripMenuItem takes its state from CheckBox1. HistoryClearToolStripMenuItem takes its state from FullUpdateItem. ToolStripMenuItem7 also takes CheckBox1.Checked, so it duplicates IndexToolStripMenuItem. Going by the AutoLoginMenuItem control that exists, ToolStripMenuItem7 is probably the auto-login mirror, and it is reading the wrong source. The fix is to sync it from AutoLoginMenuItem.Checked so that it shows the auto-login state.

hi1_Click handles clicks on both ExtraToolStripMenuItem and EraseToolStripMenuItem. It sets both to the opposite of ExtraToolStripMenuItem.Checked. Everywhere else in this form, Erase is the source and Extra is the mirror. If the two differ, for example before the settings menu has been opened, the toggle is based on the copy, not the real setting. I will make the condition test EraseToolStripMenuItem.Checked. Clicking either entry then always flips the real setting and sets the mirror to match. The sender does not matter, because both items end up with the same value.

The second kind of change is about form, not logic. Many single-line Ifs here are written as "Else : statement". The colon puts an empty statement straight after Else. I read the statements after it as still part of the Else branch, but the form is easy to misread as an Else with nothing in it followed by unconditional code. I will remove the colon in hi1_Click, aind_Click, uf_Click, rf_Click, hcu_Click and hcr_Click. I will also remove it from the FTP/SFTP enable lines in both SzinkronizálásToolStripMenuItem handlers and from the Panel1/Button13 lines in CheckBox2_CheckedChanged. In the Ifs that chain statements, the colons between statements inside Then and inside Else stay, so each branch still runs both of its assignments.

I considered a broader rewrite, such as replacing each If/Else toggle with a plain negation like "X.Checked = Not X.Checked". It would be shorter, but it would touch more logic than this task needs, and the two-item toggles would still need an explicit source. Keeping the If form, with the correct condition and clean syntax, keeps the change small and easy to check.

One thing still needs a look: whether any of these menu items has CheckOnClick enabled in the designer. If one does, the framework flips Checked before the Click handler runs. Then the handler would test the already-flipped value, and the toggles would cancel out. I will also check whether anything else reads ToolStripMenuItem7.Checked and writes it back to CheckBox1. If something does, changing its source would also change where that value ends up.

A test should open the settings menu with AutoLoginMenuItem checked and CheckBox1 unchecked, then confirm that ToolStripMenuItem7 is checked. For hi1_Click, it should set Erase and Extra to different values, click each entry, and confirm that both end up as the opposite of Erase's previous value. It should also confirm that the reformatted toggles still take the Else branch. FullUpdateItem, ModeTwoMenuItem and CheckBox1 should flip from unchecked to checked. The two-item toggles should set both items. The FTP and SFTP items should be disabled when Button4 is disabled or any of the related fields is empty.